When the client cannot reach the proxy service on Mono, the retry loop fails. If channel creation itself throws, the error handler's cleanup crashes instead of logging and retrying. The client should keep retrying up to its limit so a slow-starting proxy does not break it.

The retry loop assigns `_clientProxy` from a `CreateChannel` call inside a try block. The catch logs the retry message and then casts `_clientProxy` to `IClientChannel` to call `Abort` and `Dispose`. That cleanup assumes a channel came back. On Mono the connection is attempted inside `CreateChannel`, so a failure throws before the assignment. The field keeps whatever value it had before, and it is set to null at the end of each failed attempt. The cast then gives a null reference, and `Abort` throws from inside the catch block, which escapes the loop.

I'll guard the `Abort`/`Dispose` pair with a null check. Nulling the field, sleeping and continuing stay as they are. On other runtimes a channel object may exist but be faulted, and it still gets aborted. I'll also rewrite the comment to explain the Mono case. A test should make `CreateChannel` throw and confirm the loop logs and retries instead of throwing a `NullReferenceException`.